The lesson panel's choices for mode, origin and who can see a lesson should always match what the domain rules define. Today the view model keeps its own lists, which can drift from the rules or end up empty. Each value should appear with its proper label.

`LessonModes`, `LessonOrigins` and `SeenChoices` on `MainViewModel` are get-only auto-properties with no initializer. Whatever fills them today probably sits in the constructor, or nothing does; I need to check. Either way, the view model is not tied to the domain. The domain already has the lists: `LessonRules.Modes` and `LessonRules.Origins` carry a `Value` and a `Name`, and `Visibility.All` can be labelled through `Visibility.Words`. I'll build each `LegacyChoice` list directly from those in a property initializer. The choices then live next to their declarations and exist before the constructor body runs. A separate hand-written table in the view model would only drift again.

If the constructor still assigns these properties, I have to remove that, or it will silently replace the domain-derived lists. `ToList` takes a snapshot once per view model. That is fine as long as the domain lists are fixed, which I should confirm. A test should check that each list holds the domain's values, in the domain's order, with the matching labels. It should also check that a lesson's stored mode, origin and visibility each find a matching choice.